When I switch between chats quickly, messages still waiting in the send queue for the chat I just left sometimes show up in the chat I switched to. The thread should only ever show queued messages for the conversation that is currently open.

The thread loader builds view models from the server messages. It then awaits SendQueue.ForConvoAsync and adds the queued entries whose ClientId has not come back from the server yet. The queue read is a second await with no such check. If the user switches chats while it runs, the loop keeps going and the stale queued entries are added to vms, and then probably rendered over the new conversation.

The fix is to store the awaited result in a local, return right away if _active != convo, and only then filter on sentIds. This follows the guard pattern the method already uses instead of adding cancellation tokens. A test should switch conversations while ForConvoAsync is still pending and assert that no queued entries from the old conversation appear.